In WriteSettingsToFile, the local that holds the total recording interval in seconds is called tmp. That name hides what the value means, so the function is harder to read. Rename it to say what it holds. The saved settings must not change at all.

WriteSettingsToFile builds a TStringList of settings. It works out the interval as the hour combo index times 3600, plus the minute index times 60, plus the second index. It puts that sum in a local called tmp and then stores tmp.ToString() under the "Interval" key. The comment above explains the encoding (01:02:05 becomes 3725), but the variable name gives no hint of it. Anyone skimming the SetValue call has to trace back to learn what tmp is. I am renaming it to interval. I am keeping it as a separate local rather than folding the expression into the SetValue call, because the three-part sum is long and the named value reads more clearly next to the comment.

This is a pure rename inside one method, so the arithmetic, the key name and the string format all stay the same. depthHandle and the stability check line are not touched. Nothing outside this method refers to the local. A quick check that saving a known interval such as 01:02:05 still writes "Interval" as 3725 is enough to show that behaviour has not changed.